The new-bookmark dialog does not close when the user clicks OK or Cancel. The view model commits or discards the new folders, but the window stays open. Both buttons should close the dialog and report true after OK and false after Cancel, so the caller can tell which one was used.

The view model's Ok path already clears _addedFolders, which commits the new folders, and the Cancel path removes them and then clears the list. Neither path tells the window to close. The view model has no way to signal the window, so the dialog stays open. My fix gives the view model a DialogResult property with a private setter, raised through Set, and sets it to true at the end of Ok and to false at the end of Cancel. Setting it last means the folder list is already settled before the window reacts.

The view class has to subscribe to PropertyChanged when its DataContext changes and copy DialogResult into the window. ShowDialog's return documentation also needs to change, because a null result for "aborted" no longer fits. Closing with the title-bar button probably still returns null, and that is worth a look. A test should check that Ok sets true, that Cancel sets false, and that Cancel removes the added folders first.